The search palette counts usages for the row under the cursor. For some rows the path resolves to a declaration, but the usages search never finds anything for that kind: an enum value, a page control, a report column, and the like. Today such a row is counted anyway and seems to have no usages, which is misleading. It should instead say that its usages cannot be counted, and give a reason that tells this case apart from a path that names no declaration.

MeasureUsagesAsync waits out the pause, then resolves the path with PrismPathIndexLookup.lookupPrismPath. It stops early with a "cannot be counted" tooltip only if the lookup fails or the result is not a Declaration. Any declaration at all goes on to build DeclarationReferenceSearchOptions and run the search. Inside the usages workflow, ObjectSearch.Run returns an empty found set for every target kind other than those in its switch: objects, fields, procedures, keys, triggers and built-in functions. So an enum value or a page control gets a clean count of zero, as if it were simply unused.

I don't want to copy that kind list into the dialog. Then two lists could drift apart. Instead the workflow gets a static Serves(DeclarationReference) predicate. Run uses it in place of its default branch, and the palette checks it before it searches. The dialog's condition gains a third clause, !UsagesQueryWorkflow.Serves(declaration). The reason text has to work out which clause failed. An error still shows the lookup's ErrorValue. A declaration that exists but is not served shows "the usages search does not find its kind". Any other result keeps "not a declaration". The summary comment should describe the new outcome. Serves checks target.Localize, so I'm assuming that unwraps an external reference down to the inner kind, as the search itself needs. That still needs a look.

A test should check that an enum value or report column path sets the "does not find its kind" tooltip and starts no search. It should also check that a procedure is still counted. The FindUsagesTests case, where a procedure is reached from a page action and from a report data item trigger, covers the served side.